The match-3 code has many casts that do nothing: `as Cell` on values that are probably already cells, `(int)` on values that are already ints, and casts to enum or base types the values already have. They clutter long lines, hide the real types, and make readers wonder whether a conversion is happening. In the pipe-linking code, every neighbour lookup on the chess board carries one. We want these redundant casts gone across the project, with identical behaviour, so that the code reads plainly and shows real type mismatches instead of hiding them.

The pipe-linking switch handles sides 0 to 3 of a source cell. For each side it takes the current cell from `srcCell` and fetches five neighbours from `SingletonDestroyOnLoad<LevelController>.Inst.Level.ChessBoard.GetCell(pos, true)`, using positions such as `srcCellPos.Up`, `srcCellPos.Left.Up` and `srcCellPos.Down.Right`. Each result then goes through `as Cell`. Sides 0 and 2 pass the cells to `AddHorizonToList` and sides 1 and 3 pass them to `AddVerticalToList`. For side 2, the comment says the cell below takes the current cell's place, so the same edge is described from either cell.

The casts are there because of how the code is written, not because of any need. I expect `GetCell` already returns `Cell`. If it does, `as Cell` cannot change the value: a cell stays the same reference, and a null stays null. That matters here because the `true` argument and the edge positions mean some lookups probably return null for cells off the board. A plain assignment keeps that null exactly as the `as` did. So removing the cast changes nothing the callee sees. What I still need to confirm is the declared return type of `GetCell` on the chess board. If it turns out to return a base type, removing the cast would either stop compiling at the `AddHorizonToList` or `AddVerticalToList` calls or, worse, select a different overload. I also want to check that neither helper has an overload taking the base type.

I could keep the casts and only shorten the lines, for example by putting the chess board in a local variable. That would reduce the noise, but it would leave the misleading hint that a conversion happens. The casts are the real problem, so I am removing them and leaving the repeated singleton chain alone. Hoisting it is a separate refactor, and keeping it out makes this change easy to check as type-only.

The same clean-up runs through other files. In a random-swap loop, the `as Cell` on the second pick from `areaList` goes; the first one, on `sender`, stays in that hunk, probably because `areaList` is typed in a way that makes only one redundant. I should look at that rather than assume. Elsewhere, the `(int)` on `FrameSchedule.Inst.FrameCount` goes, which needs `FrameCount` to already be an `int`. So do the `(ChipBase)` casts in the spawner calls, the `(ECollectDisplayType)` on `collectInfo.collect_type`, and the `(int)` casts on `offsetX`/`offsetY` and on the chessboard `width`/`height` in the editor. Each one depends on the declared type already matching. If the declared type is wider, dropping the cast either fails to compile or, for the width/height comparisons, still compiles with an implicit conversion.

The main edge case is any place where a cast narrows or picks an overload. An `(int)` on a `uint` or `long` is not a no-op, and an enum cast from an integer field is needed. I check each field's type before removing its cast rather than relying on the pattern. The compiler catches most mistakes. Silent overload changes and widened comparisons would not be caught, so those sites get a closer look.

For tests, I want pipe linking on each of the four sides to give the same linked-pipe lists as before. That includes a source cell on a board corner, where several neighbour lookups return null. The random swap, the collect-animation choice when `collectInfo` is null and when it is not, and the editor grid drawing at non-zero offsets should all behave the same. A clean build with no new warnings is the first check.